The level editor has no scene of its own. Only the boot scene and "Common" are registered, so starting the player in level-editor mode cannot load a scene that holds the managers and the editor's own user interface (the "LevelEditor" view). It should load the same way the normal game UI does.

Today Register adds the boot scene and a "Common" scene. The Common builder is hard-wired: it creates a root named "~Common" and calls Views.Build with "Common". It then gathers the root's children and processes each one. The player side now has a LevelEditorScene that it loads after preparing the editor's working directory. Nothing is registered under that name, so SceneManager.Load has nothing to build.

I don't want to copy Common into a second builder, because the root-collecting and per-root setup would then drift apart. Instead I parameterise Common with the view name. I register both scenes through small lambdas, and the scene root name follows the view. The doc comment should say so. One thing still needs a look: whether a "LevelEditor" view actually exists for Views.Build to find. A test should pin down that loading LevelEditorScene builds "~LevelEditor" from that view, and that "Common" still yields "~Common".